Across the UI and gameplay scripts, local variables have vague or misleading names such as `obj`, `e`, `temp`, `k`, and `readPermissions` for publish permissions. This makes the code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In BuyCookItem, when `item.coinCost` exceeds `DataManager.Instance.GetUserCoin()`, the code opens a POPUP_MESSAGE panel into a variable called `obj`. It then calls `PopupMessageForConnectBuyCoin` on it and returns. The name says nothing about what the object is. The same pattern, under names like `obj` or `e`, shows up wherever a popup is opened, so I'm standardizing on `popup`. The other vague names get descriptive ones too: `temp` becomes `position`, `k` becomes `pageCount`, `xPosition` becomes `collectedIndex`, and `readPermissions` becomes `publishPermissions`.

This is a pure rename. I'll keep control flow, the early return, and every call exactly as they are, and the existing comments stay accurate. Because the scope is local, each rename only has to touch uses within the same method. In CollectPanel, the comment that mentions `xPosition` should be updated to match the new name. The only real risk is a missed reference, which would fail to compile. A behavioural test isn't needed beyond making sure the project builds and the insufficient-coin popup still appears without charging anything.